The visitor goods allocation screen (the frmAllocationGoods menu row in capillary diffusion) has no automated test coverage. Nothing checks that a visitor's allocated goods, stored through TafsiliPropertyBll as a TafsiliProperty of Dom_ID 1956 with the goods IDs joined by commas, can be saved again, or that the form lists visitors on load and shows the selected visitor's goods with their names and sale prices. A regression here would go unnoticed until a user saw a wrong or empty list. I want a test that protects this flow from saving the data through to what the form displays.

The form I want to cover, frmAllocationGoods, uses two grids. ucGridJanusProperty1 holds the visitors, as a list of AllocationVisitorView. ucGridJanusProperty2 holds the goods of the current visitor, as a list of AllocationGoodsView, and it is filled by RefresgDgKala. The Add button and the "تخصیص" button both save a single TafsiliProperty for the visitor: Dom_ID 1956, with the goods IDs as a comma-separated Value. What neither the BLL nor the form pins down today is what happens when a visitor's allocation is saved a second time.

I will set up the data directly in the database: a Tafsili whose Dom_ID_Noe is NoeHesab.Visitor, and two kala rows. Only one of the kala rows has GheymatForoosh1 set, 45000. Then I save through TafsiliPropertyBll twice, first with "18301,18302" and then with only "18301". I expect each Save call to return true. The form should show only the second allocation, which suggests the save replaces the visitor's earlier property rather than adding a new one. That suggestion needs checking in TafsiliPropertyBll.Save before I rely on it. If Save appends instead, the goods grid would probably show both items or duplicates, and Assert.Single would catch that.

For the UI, I follow the same approach as the frmTagAdd test in this batch: construct the form, Show it, and look up the grids with Controls.Find. I select the visitor by finding its index in the visitor DataSource and setting DG.Row to it, then call RefresgDgKala directly instead of simulating a click. That method has to be reachable from the test, so I need to confirm it is public. The test IDs are 183xx so they do not collide with fixtures in the other test files.

The test should fix three things. Exactly one goods row is listed. Its Title comes from the kala Name, "شامپو". Its FactorSaleRate comes from GheymatForoosh1, 45000m. The second item, "صابون", has no price and must not appear once the second save has narrowed the allocation.